The meta connection code refers to enum members that don't match what the shared meta types now define. This affects server capability flags, the manager mode, nickname result statuses and the Steam auth system, so the client won't build against them. The same drift shows up in the email page, the auth manager and the nickname flow. The connection class should use the current member names and keep exactly the same behaviour. Each capability property should test the same server bit as before, the embedded connection should still be chosen for the local mode, and the Steam retry should still work.

The connection class exposes five capability properties: SupportsBotNetMessages, RequiresSerenityAuth, AllowSerenityAuth, AllowRestrictedMetaCommands and AllowGameServerCheats. Each one masks Capabilities against a ServerCapabilities member whose name probably no longer exists on that enum. Three other places have the same kind of problem. The singleton setup creates an FMetaConnectionEmbedded when mode equals MetaManagerMode.Embedded. The session-failure branch treats NicknameResultStatus.NickTaken as a non-fatal nickname outcome. The Steam retry path checks the active auth against AuthSystem.SteamLegacy. The related files show the same kind of rename, for example NicknameResultStatus.Fail_NameTaken and Success, and the eTangoAuthStatus.Failed_* values. So the fix is to move every reference to the names the types define now, not to add aliases or a compatibility layer.

Most renames are one-to-one. BotNetMessages becomes BotNetMessage, AuthRequired becomes RequireSerenityAuth, AuthAllowed becomes AllowSerenityAuth, AllowRestrictedMetaCommands becomes RestrictedMetaCommands, and AllowGameServerCheats becomes GameServerCheats. The public property names stay as they are, because FAuthManager and other callers use RequiresSerenityAuth and AllowSerenityAuth by those names. The ones that need a closer look are the ones where the meaning has to carry over, not just the spelling. MetaManagerMode.Offline has to be the mode in which the meta server runs in-process; otherwise the embedded connection would be created in the wrong situation. I still need to check that against the enum and against the IsEmbedded checks elsewhere. AuthSystem.Steam has to cover the auth system that AttemptSteamAuth(true) re-issues, or the retry would quietly stop firing. Fail_NameTaken has to stay excluded from the FailSession condition, so that a taken nickname still falls through to the later branches instead of failing the session.

I'm choosing a straight rename over reinterpreting any condition. The guard logic, the order of the else-if chain, and the Steam ticket retry on Failed_InvalidSteamToken all stay as they are. Only the identifiers change. Anything beyond that would mix a behaviour change into a naming fix.

Beyond getting the build working, a test should pin down a few things. Each capability property should return true exactly when its own bit is set and false otherwise, so no two flags get swapped. Setup in the local mode should produce an FMetaConnectionEmbedded singleton, and other modes should take the other branch. A session whose nickname status is Fail_NameTaken should not call FailSession, while any other non-success status should. A failed Steam auth with a Steam active auth, and with TooManySteamAttempts false, should call AttemptSteamAuth again.